At the ice-cream counter, several guest behaviours are wrong. A guest arriving before the day has begun checks the wrong mode's quest manager, so it does not leave when it should. Guests who leave without being served never get a medal drop chance. The tip state does not change what a delivery pays. Two of the hidden-coin reward choices pay out wrongly: one pays nothing, and one is not flagged as the coin kind it should be. Ice-cream guests should follow the ice-cream day, tips, medals and hidden-coin rewards should pay as designed, and guests should stop re-entering once the day ends.

In IceGuestAction, when GuestPhase is 1 and CloseConfirm is false, the guest checks whether the quest has started. It does this through QuestEventManager.Instance, which is the other mode's manager. In an ice-cream scene that instance is probably null, so the early-leave branch never fires. Switching it to IceQuestEventManager makes the guest follow the ice-cream day. That manager also needs QuestFinish to latch once QuestTimer reaches QuestTime. Otherwise QuestStart flips back to true on the next frame when nothing is loading, the timer keeps running, and guests never see a closed day.

Cmd_GetChoco iterates GuestOrder.Info without setting NowMedalRate. A guest who never had an order delivered probably keeps whatever rate it had before, possibly zero. I will set it first to MedalRate_Base plus IcePlayerDataManager.Instance.MedalRate_Package, so the drop follows the base and package chance.

For payout, result is Mathf.CeilToInt(orderValue * BonasRate), and TipStatus is ignored. When TipStatus is 0, I add Manager.TipStatus_PlusValue, but only when BonasRate is above 0. That matches how medals work: an unscored item should not earn a tip. When TipStatus is 2, I subtract TipStatus_MiunsValue. I still need to check whether the result can go negative and how Cmd_GetCoin handles that.

In the hidden-coin selection, case 0 sets SPCoinType 1 but CoinValue 0, so it should pay HideCoin. Case 3 pays HideCoin * 3 with SpecialCoin true but never sets SPCoinType, so it should get 1 as well.

Tests should pin down several things. A guest in phase 1 should leave when the ice quest has not started. After the day ends, the timer and QuestStart should stay off. A tip should be added only for scored items, and a penalty should be applied at status 2. Selections 0 and 3 should pay the hidden amounts with coin type 1.